The sample console program prints the messages array from a run as raw values, like any other result. A reader can't see the label, number and text with filled-in values that a host application would show. The sample should print each message in its readable form and not print it twice.

Today, after app.Run(), the program loops over every array in app.ResultArrays. For each one it prints VName(i) = szValues(i) Uom for the non-empty entries. The messages array is treated the same as a numeric result, so its entries come out as bare codes or values, not as text a person can read. I want to fetch that array by name, app.Name & "Msg". Then I can walk indices 1 to GetNonEmptySize() and ask app.GetCalculationMessage(i) for each one. That gives the label and number, then the text with its values, which is the form a host displays.

That formatted string appears to have a CRLF between the header and the body. I'll replace vbCrLf with ": " so each message stays on one line. The lookup may return Nothing if an application has no message array, so the loop's upper bound falls back to 0 in that case. In the generic loop I skip the array by reference (result Is messages) so messages aren't printed twice. I still need to check that the indexer returns Nothing, and doesn't throw, when the name is missing.